Sites can be set up with HTTP (and HTTPS) listeners, but any connection they accept is logged with a warning and closed at once. Browsers and HTTP clients get nothing back. Connections should instead be served, with the site's web apps (such as a file-server app) answering requests.

At the moment, CreateSession in the HTTP protocol service calls a private helper, RefuseHttpSession. That helper logs "HTTP sessions are not available", closes the socket and returns null, so the listener never gets a session to run. The HTTPS service does the same through its own refusing helper. Nothing in the build handles the HTTP protocol, so the fix is a real connection session rather than an adjustment to the refusal.

My plan is to write one HttpConnection class that derives from ProtocolSession. It takes the site, the socket, the log tag and the owning protocol service. From that service it decides whether to do TLS, which means HTTP and HTTPS can both just construct it and I can drop both refusing helpers.

A companion user session will handle Basic authentication and anonymous login. Anonymous login has to respect the site's AllowAnonymous setting and the account's per-protocol flags.

A test should start a server with HTTP on a free port and a file-server web app, then check two things: files come back over real requests, and credentials are enforced.